Several pieces of the main window's startup are still not wired in, even though their parts now build. There is a comment standing in for them. As a result, nobody receives Core's events for co-editing, connected folders, mounting errors, file actions or bad network. The upload floating bar never appears. The "not supported in smart-cache mode" prompt is never shown. The what's-new onboarding is never set on the main window. Users get no feedback about uploads and errors that Core reports. Start all of these during app startup so they work end to end.

Right now the startup code builds the preview-level coordinator and hooks it to AppModeChangedEvent. After that it runs straight into the loop that waits for Core's named pipe. In between sits a long comment listing what is not started yet: EventJobDistributor with its facades, the upload floating bar manager, ABCUnsupportedFeatureService, the what's-new onboarding manager, plus notes on the widget and home-tab onboarding. The comment gives the reason as issues 9 and 11 not building yet. Those classes now exist, so the comment is stale and the features are dead.

I am replacing the comment with the real calls. First, ApplicationLevelUIFacade.SetOnboardingManager gets a WhatsNewOnboardingManager. It takes a GetEDVersionFromRegistryQuery instead of the GetEDVersionQuery the comment named, because that is the version query available, from Registry.Queries. Next comes the UploadFloatingBarManager over ApplicationLevelUIFacade, then ABCUnsupportedFeatureService with the dialog service, the connected-drives query, _mDriveFacade, the facade, Dispatcher and _mActionMessageViewModel. Last is EventJobDistributor. For its connected-folder facade I call CreateConnectedFolderFacade with a DisconnectConnectedFolderFromContextMenuWELNOVELCommand. The objects are constructed and not stored. That works only if their constructors subscribe to events that keep them alive, which I still need to confirm for each. Ordering matters too. The comment said the bar manager follows PreferencesSaved, which is raised later once Core is up. So these must be built before the pipe wait, not after it. I am leaving the widget and home-tab onboarding for later, because the comment ties the widget onboarding to a piece that is not ready.

Starting the floating bar alone is not enough, because it would show nothing: TransferProgressManager's Update methods have no caller. So PipeEventManager needs two new events, OnlineUploadProgressEvent and RemainingBytesToUploadEvent, mapped from "onlineUploadProgressEvent" and "remainingBytesToUploadEvent". TransferProgressManager's static constructor subscribes to both. It deserialises the ECDEventParameter payloads and skips null or malformed data. That leaves one edge case: a static constructor only runs on first access. The bar manager probably touches TransferProgressManager early enough, but I should check. The new usings for AbcUnsupportedFeature, UploadFloatingBar and Registry.Queries go at the top.

The test should drive both Core commands through PipeEventManager.ExecuteEvent and then check the results. An "active" item should appear in the upload-progress list. A "finished" item should raise ItemUploadedEvent. An "error" item should be dropped. The remaining-bytes totals should match the payload. The test joins the CoreEvents collection because the pipe events are static shared state.